The inventory voucher forms (frmInventryVch and frmInventryVch_ReStr) fetch pending-document lines through several loader variants. Most branches use one loader, while the pending-balance paths use a separately dated copy. These copies can drift apart, so the same pending reference might load differently depending on which form or branch reaches it. We want all of these general pending-line loads to go through one shared loader, reached the same way from every form. The reference type each branch requests must stay the same, and the consumed-detail and job-charges loaders must keep working as they do now.

Today frmInventryVch decides how to load pending lines through a long If/ElseIf chain. It tests vchData.RectypeAdjustID, InventryVchtype and the text in txtType2 and txtMode. Most matching branches call LoadPendingSaleInvVch_ref_DLL with the same arguments except the fourth, which is the reference type, and store the result in rss_VchDetail. The RectypeAdjustID 17 branch first rebuilds PendingRefCode from a query before it calls the loader. frmInventryVch_ReStr repeats this chain and writes to UdtPendingSaleVch. The pending-balance paths in both forms call LoadPendingSaleInvVch_ref_19Dec_DLL and pass vchData.RectypeAdjustID directly, storing the result in PendingVchData or udtVch.

The problem is that two loaders do very similar work. Which one runs depends only on which block of code the caller happens to sit in. I want one entry point, MasterStuctures.LoadPendingSaleInvVch_ref_Others, qualified by its module name so the call cannot bind to some other overload or helper with a similar name. Every one of these call sites should switch to it, and every argument should stay exactly as it is now. That matters most for the reference type: 5 for both quote branches, 38 for requisitions, 37 for indents, and 8 or 25 for challans depending on the voucher type.

The code suggests a shortcut: leave the call sites alone and make the old _ref_DLL and _19Dec_DLL bodies forward to the shared loader. I prefer to change the callers. Forwarding would keep two names alive that mean the same thing and would hide which loader really runs. I am also not folding the chain into a table of reference types. Branch order and the mixed conditions on text and type decide which branch wins, so a rewrite there would risk changing behaviour for no gain in this task.

Several paths must keep their current behaviour. The RectypeAdjustID 41 branch with InventryVchtype 8 must still call LoadPendingSaleInvVch_ref_Consumd_DLL, because that is the only place rss_ConsumedDetail gets filled. The job-charges branch must keep using the job-work-sales loader with reference types 29 and 12. The "Against Order" and "Against Open Order" branches that have no body must stay empty. When no branch matches, the target variable must keep its default value.

I still need to confirm that the shared loader's return type can be assigned to each target variable: rss_VchDetail, UdtPendingSaleVch, PendingVchData and udtVch. I also need to confirm that it handles whatever the 19Dec variant did for the RectypeAdjustID values those pending-balance paths pass. This probably means reading both old bodies side by side. Then I will search the project for any remaining callers of the old loaders. The old functions should be removed only if nothing else uses them, so I will leave them in place until that is clear.

A test should cover each branch and confirm that the shared loader receives the same reference type, PendingRefCode and serial strings as the old call did. For the 17 path, it should check that the rebuilt PendingRefCode is the one passed on. It should show that rss_ConsumedDetail is loaded only on the 41/type 8 path. Finally, for a sample of references, it should check that the loaded lines match what the old loaders returned.